In the exported load form sheet, the demand factor (Ks) and power factor (cosφ) columns show only one decimal place. Values like 0.85 come out as 0.9, which loses real information for these coefficients. They should display two decimals, while the power columns keep their current precision.

Right now the exporter gives columns 4 through 6 the "0.0" format as one block, covering Ks, cosφ and Pn. Columns 7 through 9 (Pp, Qp, Sp) also get "0.0". Ks and cosφ are dimensionless coefficients that usually fall below 1 and are typically quoted to two decimals. At one decimal they get visibly rounded, for example 0.85 shows as 0.9 and 0.75 as 0.8. Pn is a power value like the others, so it belongs with Pp/Qp/Sp.

I'm regrouping the ranges. Columns 4–5 get "0.00", and columns 6–9 share "0.0". That way I'm not adding a third statement. The ranges still run from `first` through `tot`, so the total row uses the same formats as the data rows, as the comment intends. Only the displayed value changes, not the stored value. A test should check that the Ks and cosφ cells have format "0.00", that Pn through Sp keep "0.0", and that Ip keeps "0.000".